Balls can be requested from a pool before its prefab has finished loading. When that happens the spawners and pools crash with null references rather than simply skipping the spawn. Stopping a spawner also leaves its pending spawn and repeal callbacks scheduled, so balls can still appear afterwards. Spawning should fail quietly when nothing can be produced, and stopping should fully stop.

BallPool.SpawnBall and RainbowBallPool.SpawnBall ignore the result of TrySpawn and call GetComponent on go straight away, so a pool with no prefab yet throws. I'm making them return null in that case. That changes what callers can receive, so every caller has to guard. In BallSpawner, the pre-spawn path bails out and returns null when prespawn is null. SpawnBall returns early when createdBall ends up null, which covers both a fresh pool spawn and a missing prespawn. The special-ball path returns before touching SpawnerTag. In PoolManager a null-conditional on .gameObject is enough, because the result isn't used further there. Other callers of SpawnBall probably need the same check, and I still have to go through them.

StopSpawn only clears prespawn today. Any Invoke already queued for RepealBall or SpawnBall still fires and spawns again, so I cancel both by nameof. A test should call SpawnBall on a pool whose prefab isn't loaded and expect null with no exception. It should also check that no spawn happens after StopSpawn, even when an invoke was pending.